When a report file request fails, for example because the chosen period has no data, the screen shows an empty or meaningless alert instead of a helpful message. It should show the same "no data for this period" message the e-mail path shows, and save nothing.

Right now, when the file request returns with OperationSucceeded false, the failure branch formats serverResult.Result.ErrorMessage into the alert. The file path carries no error message, though. So the user probably sees an empty string, or the alert key lookup gets nothing useful. Returning early is correct as it stands: nothing is saved or written. Only the text is wrong. I could try to get an error message added to the file response, but that means changing the server contract. The mail path already uses NoDataForCurrentPeriodString, so reusing it keeps both paths consistent and needs no new resource.

There is an edge case. A failure for some other reason will now also read as "no data". I accept that for now, because the response gives no way to tell the cases apart. A test should pick a period with no orders, run ExecuteCommand, and assert that the last alert equals the resolved NoDataForCurrentPeriodString text. It should also check that no file was saved.